The `LevelUpManager` catalog exposes members with meaningless names, such as `OOHJAMLELDA` and `ELHOIGFEODJ`, so the event-level popup and the skill slot UI read like gibberish. Callers can't tell what a value or call does without digging into it. The catalog members should have descriptive names, and every GUI caller should use them. Behaviour must not change.

In this popup, the `Catalog` property of the `Telravo.Singleton<LevelUpManager>.Instance2` instance is used twice. Its `OOHJAMLELDA` value is passed as the third argument to `GemButton.SetAsset`, next to the elapsed-time provider and the `OnGemsSpent` callback, so it probably acts as a gem speed-up factor. When the event is started, `ELHOIGFEODJ()` is called after `ApplyWorldProgress` and `ShowEventGUI`, and it looks like it applies a small speed-up. I'm giving these the names `SpeedUpFactor` and `ApplySmallSpeedUp`. In the skill slot code, `HNCJGNONDJB(SkillKey)` becomes `IsSkillSlotUsable`, because its negation drives `isLocked`.

This is a pure rename. I'm not adding wrapper aliases, so no old name is left behind. The declarations in the catalog class have to change at the same time as every call site, or the build breaks. I still need to search for any other uses of the old names. There is no new logic to test. A clean compile, plus a quick check that the gem button cost and the event start still behave as before, should be enough.